When planning the user's chosen clock adjustments, the count of photos that end up with nothing to change is tracked under a name saying they are "already aligned". That is misleading. These photos probably just lack the date fields the adjustment would rewrite. The name should say what is really counted, so later readers and callers do not misread the number.

In the planning loop, photos skip early when their path has no camera, when they belong to the reference camera, or when other conditions hold. Each remaining photo gets a MetadataEdit for every date field the adjustment moves. If no edits come out of that, values.Count is 0, the counter goes up, and the photo is skipped. That counter is then passed to SyncPlan as its third argument. Calling it alreadyAligned suggests the photo's clock already matched. But the adjustment is a chosen offset, so an empty edit list most likely means the date fields were missing, not that they already had the right values. I'm renaming the local to missing and leaving the logic alone. The same kind of naming cleanup is going into nearby files.

Behaviour stays identical, so the existing tests should keep passing unchanged. I still need to check SyncPlan's parameter name and any UI text that reports this number, since they may describe it as "aligned" too. A test should pin down that a photo with none of the date fields adds no FileEditPlan and raises that count by one.